When a SQL batch file does not end with a GO line, the statements after the last GO are silently dropped and never run. Scripts often omit the final GO, so the trailing batch should be executed too, like every other batch.

Sql.ExecuteBatchFile reads the script line by line, builds up a batch, and sends it to the server only when it reaches a GO line. Whatever follows the last GO stays in the buffer and is thrown away when the file ends, yet the call still reports success. The existing RunABatchFile test even locks this in: its script ends with a "never sent" line and expects only two batches. The fix is to send whatever is left in the buffer once the file ends, rather than requiring a closing GO in every script.

I have to watch the edge cases. A file that does end with GO, possibly followed by blank lines, probably should not produce an extra empty batch, so the leftover text is sent only if it contains something other than whitespace. A last line with no line ending should still be read as part of the batch. The test script needs real SQL after the final GO, such as SELECT 1, because that text is now executed. The test should check that this trailing batch arrives third, ending in Environment.NewLine like the others.